The PGP-verifying read stream for the SSIS components misbehaves at end of data in two ways. If the signed message has no trailing signature list, the final read loops forever instead of failing. A second zero-length read after end of stream runs the signature check again. A missing signature should raise the usual signature-verification error, and the check should run only once.

Today, Read forwards the bytes to onePassSignature.Update, and on the first zero-length read it calls objectFactory.NextPgpObject in a while loop until it gets a PgpSignatureList. When the factory runs out it returns null. Null never passes the type test, so the loop keeps calling NextPgpObject and never ends. Also, nothing records that verification already happened. Every later read that returns zero goes back into the signature lookup. With the list already used, that second pass can only loop or fail.

I'll change the loop to a do/while that also stops on null. After the loop, a null result throws the existing Res.Pgp.VerifySignatureError. I won't add a new message, so callers see the same error as for a bad signature. A verified field is set only after onePassSignature.Verify succeeds, and the zero-read branch is skipped once it is set. If verification fails it stays unset. The other VerifyPgpStream copies need the same fix. Tests should cover: a message with no signature list throws rather than hangs; a valid message can be read to end twice without error; a bad signature still throws.